The in-memory UserAssocInvitation repository in the MembershipPlus demo has two problems. The detailed-lookup method that also loads the invitation message throws a NullReferenceException when no invitation exists for the given FromUserID/ToUserID pair, when it should simply report that nothing was found. The query methods return lazy sequences over the live DataList. Callers therefore see results that change or fail if the list is modified before they enumerate, and shallow copies are made again on every enumeration. Lookups of missing keys should return null, and query results should be stable snapshots taken at call time.

The detailed lookup calls RepoLookupByKey and then straight away assigns entity.InvitationMessage from RepoLoadEntityInvitationMessage. When the key lookup finds nothing, entity is null and that assignment throws. I'll return null right after the lookup when entity is null. That matches what a missing key should mean to the caller, and it also skips the needless message load.

The query paths build LINQ chains over DataList: Select with an optional ShallowCopy, then Take(maxcount), and they return the IEnumerable without running it. Because nothing is evaluated until the caller enumerates, a later add or remove on DataList can change the result or throw "collection was modified". Enumerating twice also makes fresh ShallowCopy objects each time, so edits to one pass's copies are lost. I'll end each return with ToList() so the result is built once, at call time. This covers the null-queryptr short-circuit and the parsed-query branch, in both the unconstrained and the constrained (FromUserIDWrap and the like) methods. In the first short-circuit, the base query is also built with ToList().AsEnumerable() before Take. That materializes every shallow copy, not only the first maxcount, which costs some allocations but stays correct. The later ToList() still gives the snapshot. The other way would be to lock or copy DataList at each call site, but that spreads the fix across callers.

Tests should check that the detailed lookup returns null for an unknown key pair, and that a query result keeps its contents after DataList changes. They should also check that enumerating a shallow-copy result twice gives the same object instances, and that maxcount still limits the count. Any other query paths in the file that return lazy sequences probably need the same treatment and still need a look.